When the form is opened with eType above 1, the saved direction ignores the choice made in the direction combo box (cbDirect). It always follows the radio buttons instead. For those types the stored direction should match what the user picked in cbDirect. For eType below 2 it should keep coming from the radio buttons.

Right now the direction value num2 is always taken from the radio buttons: rbA_p gives 1, then A-, then rbR_p gives 3, and anything else gives 4. The comment even says cbDirect is never consulted. For the higher eType values the user picks the direction in cbDirect, and the radio buttons are probably hidden or not meaningful there. So what gets saved can disagree with what the user actually selected.

I'll keep the radio-button mapping as it is. After it, for eType greater than 1, I'll overwrite num2 with SelectedDr. That property already uses the same 1–4 mapping, so stored values stay consistent. I prefer this to rewriting the radio branch, because the eType 0/1 path stays exactly the same. The comment needs updating to describe the split. I still need to check that SelectedDr reads cbDirect and handles an empty selection. A test should show that with eType 2 the value from cbDirect is stored, whatever the radio buttons say, and that eType 0 and 1 still follow the radios.